Sync failures during hub import and export currently carry an inconsistent mix of error codes: Unclassified, UnknowError, DependencyError, ProblemasDeSqlServer, AlExportar, SyncError. Callers cannot tell from the code which side failed or why. Errors raised while the client imports data should be reported uniformly as client import errors, so they can be handled and reported reliably.

Right now the factory's Create method turns any constraint failure on an imported DataRow into a SyncException with SyncErrorCode.Unclassified. It does this on both paths. The normal path uses the message from the matched key's Format. The fallback path catches a formatter failure, logs "Imposible formatear mensaje de error", and builds the generic GetDefaultFormattedMessage text. The doc comment promises Unclassified too. Nothing here is really unclassified: every such exception comes from the client failing to import a row. So I want ClientImportError on both return paths, and the summary comment has to say the same. Only the code changes. The inner exception and the choice of message stay as they are. If GetDefaultFormattedMessage itself throws, that exception still reaches the caller.

The same taxonomy has to reach the related files so they stay consistent. Bulk insert and delete, the master-POS and module checks, and the smart-menu dependency checks move to ClientImportError. Export failures move to HubExportError, and the Verifactu downgrade blocks move to IncompatibleVersion. Any code that still matches on the old codes probably needs a look. A test should pin down that Create returns ClientImportError with the original exception as inner, both when the formatter succeeds and when it throws.